The round-counter telop at the start of a battle shows the numbers the wrong way round. At the first of three rounds it should read 1/3, meaning the current round over the total rounds. The battle test scene also needs to build this telop fully enough that a test can see which figure lands in each slot.

Today the scene setup builds objectBattleCounter in the same loop as every other telop, with a plain Anime(telop). That gives the clips and the loop, but probably no dummy_figure_molecule, dummy_figure_slush or dummy_figure_denominator parts. So the BattleNum objects that BattleMain attaches by part name have nowhere to go, and nothing in a test can catch the swapped indices, where spriteBattleCounter[total] goes on the molecule and [currt] on the denominator. I'll take this telop out of the loop and build it with EngineHost.Prefab. I'll reuse Animation(go) so it keeps the clips and the held loop, then add the three parts under its "Root" with Child. I still need to confirm that Animation creates a Root child, because Find would return null otherwise. BattleMain's index swap has to go in alongside this.

The test should start a dungeon with battleNum set to 3 and wait for the first EffectSpriteStudio that has Root/dummy_figure_molecule/BattleNum. It should then assert that this object's sprite is spriteBattleCounter[1] and that the denominator's BattleNum sprite is spriteBattleCounter[3], which pins both slots.